The tutorial controllers name their GameTimerService dependency "gameSession". That is misleading, because it is a timer used for step timing and not a session. Rename it so the name matches the type and purpose, with no change in behaviour. Tidy nearby misspelled or pointless locals while doing so.

TutorialDesktopController takes a GameTimerService parameter called gameSession and passes it straight to the TutorialController base constructor. The base stores it in a protected field _gameSession. TutorialCheckpoint and CompleteTutorial read only CurrentGameTime from it to work out step_time. "Session" suggests something it is not. I'll rename the parameter and the protected field to gameTimer/_gameTimer in the base and in the desktop subclass. The field is protected, so any other subclass that touches _gameSession also has to be renamed, and I still need to check for those across the project. A plain rename keeps the behaviour the same, and the compiler catches any reference I miss.

While I'm in these files I'll fix other noise. The logTogle typo becomes logToggle. I'll inline the always-true requestOpen comparison, rename the aAction lambda to triggeredAction, and drop the throwaway TIME local and the unused achievementEventListener variable. None of this should change behaviour. The existing tutorial step-time tests should pass without changes.